Pulling the objectSid out of a directory search result has to be written by hand at each call site. It works differently for SearchResult.Properties and for SearchResultEntry.Attributes, and it is easy to get wrong. I want one shared way to get a result's SID that works with both kinds of result and returns null when the result has no SID.

I want a single static helper that takes the property bag of either search API as a plain IDictionary. SearchResult.Properties and SearchResultEntry.Attributes probably both satisfy that interface, while their strongly typed collections differ. I walk the entries and match the key "objectSid" case-insensitively, because attribute name casing from the directory is not guaranteed. I treat each entry's value as an IEnumerable and return the first byte[] turned into a SecurityIdentifier. A null dictionary, a missing attribute, or no byte-array value all return null instead of throwing. One edge case: an objectSid whose bytes are not a valid SID would still throw from the SecurityIdentifier constructor.

The SID-or-name comparer is changing to take a type parameter. So the local-node check has to build NodeComparerByServerSidOrServerName<BaseNode>, and other callers probably need the same fix. Tests should cover a result with mixed-case keys, a result with no objectSid, a null dictionary, and a check that the returned SID matches the known bytes.